Two comments in the bob mover are misleading. One says the effect starts 20 units below the resting height, but the code sets an absolute y of -20. The other miscounts which NextMovement call makes MoveBobs go out of range. Both should describe what the code actually does.

In Start, the inspector value of yCenter is copied into appearOffset as the resting height, and then yCenter is set to -20. That is an absolute position. It is not an offset below the resting height. The current comment's "20 units below it" is only right when the resting height is 0. With any other inspector value, it gives the reader the wrong starting point for Appear. I will reword it to say the effect starts at a y of -20 and Appear raises it to the resting height.

NextMovement only increments wobbleSwitch, which MoveBobs probably uses to index tIncrements. If wobbleSwitch starts at 0, the out-of-range access comes on the call that moves past the last entry. That is one call earlier than "more times than there are entries". I still need to check the initial value of wobbleSwitch. Either way, I will tie the wording to passing the last entry rather than to a count, so it holds whatever the start is.

This only changes comments, so behaviour is unchanged and no test needs to change.